When a remote player's hero fires a rocket launcher or rocket chainsaw launcher on another machine, that machine fires the networked projectile again, so rockets are duplicated and re-broadcast. Only the player who actually fired should launch and broadcast the projectile. Other clients should simply show the rocket they receive.

Right now the RocketChainsawLauncher fire path plays the attack sound and then always calls ProjectileController.FirePlayerRocketChainsaw_Networked with the launch point, the owner's eye camera rotation, damage, speed and AOE. That fire path probably also runs when a replicated FireWeapon call arrives for a remote hero. In that case every client that sees the shot launches its own networked rocket and broadcasts it. The remote firer's real rocket already reaches them through the projectile controller's replicated call, so the shot ends up doubled or worse. The fix is to make the networked fire call only when owner.isLocal is true. The sound, the weaponAnimation stop and the reload-clip scaling should still run for everyone, so the visuals stay in sync.

RocketLauncher has the identical pattern and needs the same guard. The test should set up a hosted ProjectileController replica for the remote peer. It should check that a local shot sends exactly one remote rocket call and spawns a single local Rocket. Then it should check that a remote hero switching weapons and firing leaves exactly one non-local RocketChainsaw, which comes from the replicated call alone, and that the local player sends no additional projectile calls.